On the net trade view, after switching away from the Net Positions tab and back a few times, tapping a position row opens several stacked OpenPositionInfo modal pages instead of one. A single tap should always open exactly one info page, however often the tab has been shown.

In NetTradeLazyViewPage.OnAppearing, the code shows the indicator and then, on the main thread, reloads the net trade data. It also subscribes a fresh lambda to swipeListView.ItemTapped. OnAppearing runs every time the tab is shown, and nothing ever unsubscribes. So each visit adds one more handler, and one tap pushes one modal per visit. The natural fix would be to subscribe in the constructor, or to pair it with an unsubscribe in OnDisappearing. Because the lambda is anonymous, it cannot be removed later. The smallest change is a private bool on the page that lets the subscription happen only on the first appearance. The data reload still runs on every appearance.

A test should open Net Positions, switch to Trades, return to Net Positions, pick a row in swipeListView, and assert that the navigation ModalStack holds exactly one page.